The thread-safe dictionary wrapper names most of its types by their CLR names, such as Object and Int32, but every boolean return type and property still uses the C# keyword bool. The mix makes the file harder to read. I want the boolean members spelled the same way as the rest: ContainsKey, ContainsValue, Remove, TryGetValue, the enumerators' MoveNext, the key and value collections' Contains and Remove, and IsSynchronized and IsReadOnly. The name must resolve to System.Boolean without ambiguity. Nothing else should change: signatures, locking and interface conformance stay as they are.

The wrapper derives from Dictionary and hides its members with `new`. Each hiding member other than GetEnumerator takes the lock through `_locker.Acquire(Label)` and then calls the base. It also has a locking enumerator, TSEnumerator, and read-only key and value collection classes with their own enumerators. These spell `Object` for SyncRoot, `Int32` for Count and CopyTo's index, but `bool` for every boolean-returning member. This is purely a naming inconsistency. No member behaves wrongly because of it.

The fix is to write `Boolean` wherever `bool` appears as a return or property type. That covers ContainsKey, ContainsValue, Remove and TryGetValue on the dictionary, and MoveNext on all three enumerators. It also covers IsSynchronized, IsReadOnly, Remove and Contains on both collection classes. `bool` and `System.Boolean` are the same type. So every `new` member still hides the same Dictionary member. The interface implementations, probably ICollection<K>, ICollection<V>, ICollection and IEnumerator, still match by signature. TryGetValue's `out V` parameter is unaffected.

I also want the name pinned, so I am adding `using Boolean = System.Boolean;` inside the namespace block, ahead of the class. The file presumably already imports System, since it uses Int32, Object and NotImplementedException unqualified. An alias declared inside the namespace takes precedence over types brought in by the outer using directives. It also takes precedence over types in the enclosing Janus namespace. So `Boolean` keeps meaning System.Boolean even if Janus, Janus.Utils or another imported namespace declares or later gains a type of that name. The file might instead qualify every occurrence as System.Boolean, but that is noisier and out of step with how Int32 and Object are written. It might also rely on `using System;` alone and risk ambiguity. Whether such a clashing type exists today still needs a look in the project. The alias is cheap either way.

The edge cases are about compilation rather than runtime. An explicit interface implementation anywhere in these classes must still match. Because the types are identical, it will. The comments are left as they are. The mutators that throw NotSupportedException keep throwing. Contains keeps delegating to `_dict.ContainsKey` and `_dict.ContainsValue`. The lock lifetime stays as before: acquired in the enumerator's constructor and released in Dispose. I do not touch `_locker` or Label here.

Nothing else in the project should need to change for this. Callers see the same member signatures, and `bool` at a call site binds to the same type. If any other file in this namespace uses `Boolean` unqualified, it is unaffected, because the alias applies only within this file's namespace block. I should not expand the edit into other files' style unless asked.

For tests, there is no new behaviour to pin down. The useful check is that the project compiles with no ambiguity error on `Boolean`. The existing tests that exercise the dictionary should still pass, including any that drive the enumerators and read through the key and value collections. If I add anything, it would be a small test confirming that ContainsKey, TryGetValue, Remove and the collections' Contains return the expected truth values. It should also confirm that the collections report IsReadOnly and IsSynchronized as true. That guards against a slip during the rename.